Drop scripts currently run against every database a provider touches, whether it is CMS or Security. Preparing a target for migration then runs drop statements meant for one database type against the other. Each drop script needs to run only on the database types it is meant for, as finalize scripts already do.

Today DropDatabaseScriptAttribute is a bare subclass of DatabaseScriptAttributeBase that only passes script and tags through. It has no database type and no override of Applies, so a drop script is probably treated as applying to every provider. FinalizeDatabaseScriptAttribute is being given a DatabaseType that defaults to All, and I want drop scripts to behave the same way. I will add a settable DatabaseType property defaulting to DatabaseType.All in the constructor. Applies then returns true when the property is All, or when the provider's DatabaseType shares a flag with it. I am also adding an AttributeUsage that allows multiple instances on classes and interfaces, so a provider can declare one drop script per database type.

Because the default is All, providers that declare drop scripts with no type keep their present behaviour. The flag test assumes DatabaseType is a flags enum. I should check how the enum is defined, and I also need to confirm that the drop path calls Applies before running a script. A test should migrate into a SQLite target of each type, CMS and Security, over an existing file. It should pass when only the matching scripts run and the deleted, created and finalized messages appear.